Several worker problems need fixing together. Native logging can crash or stop after a while, because the callback handed to the native side may be collected while the pointer is still in use. Column format settings are read from the wrong XML node, so every format entry gets the column's text rather than its own. Re-reading the old configuration wipes more client settings than just the source, destination and temp paths. The wait for a masterdata root path can ignore a disconnect request and keep looping. Logging should stay stable, formats should load correctly, settings should survive, and disconnects should be honoured.

When output is enabled, the logging setup builds a new OutputFct around AuxLogFct, turns it into a function pointer, and passes that pointer as text to the native "SetOutputFct" call. The comment already admits that nothing keeps the delegate alive afterwards, so the garbage collector is free to collect it while native code still calls through the pointer. I will keep the delegate in a private field, _oOutputFct, created once and reused on later calls, so the pointer stays valid for as long as the worker exists. A local static or GC.KeepAlive would not help, because the native side holds the pointer past the end of the method. The bNoOutput path still passes IntPtr.Zero.

In the FORMAT_CONFIG loop, each iteration reads oColNode.Value rather than oFmt.Value. The result is that the column's text is added once per FORMAT_CONFIG child and the format node's own content is never read. Switching to oFmt.Value fixes this. The Base64 fallback for text that does not start with "<" and the empty check stay the same. A test should use a column with two FORMAT_CONFIG children holding different XML, one plain and one Base64, and confirm that both are decoded separately.

ReadOldConfig calls oClient.ClearConfig() when neither SloppyCvt nor SingleClient is set. The code that follows works from GetDBPath, and what really needs resetting before the old config is re-read is the set of paths. ClearConfig probably resets more than those paths and discards settings that should survive, so I will null only SrcPath, DstPath and TmpPath under the same condition. I still need to check that GetDBPath does not rely on anything else that ClearConfig used to reset, and whether any other caller expects the full clear.

In the wait loop for the masterdata root path, DisconnectRequested() is only checked in the branch that logs "waiting for valid masterdata root path". When the other branch runs and NormalizePath returns null, the loop repeats without ever checking for a disconnect. I will move the check after both branches and make it run whenever _sRootPath is still null, so a disconnect ends the wait in either case. A successful normalisation still leaves the loop without touching the check. A test should make NormalizePath keep failing, request a disconnect, and expect the method to return false.